The Avalonia test classes each keep their own private copy of the same two helpers. One finds a template part by type and name. The other settles a headless window by running queued jobs, ticking the render timer and updating layout. The copies have already drifted in signature and constraints. I want one shared version that every test class uses, so that changing how tests settle or find parts happens in one place.

Right now RibbonTests defines its own Part<T>(Visual, string? name = null) with a Visual constraint. The name is optional and is matched through a cast to Control. It also defines its own Settle(Window), which loops three times over Dispatcher.UIThread.RunJobs, AvaloniaHeadlessPlatform.ForceRenderTimerTick and window.UpdateLayout. Other test classes copy these with small differences. Several use a Control constraint and require the name, BarsToolbarMenuTests reads c.Name directly, and the Settle bodies are word-for-word identical.

I'll move both into the existing internal static TestHelpers class and import them with a static using in each test file, so call sites stay unchanged. The shared Part keeps the most permissive shape, which is a Visual constraint and an optional name. That way every existing caller still compiles, including those that pass Control types with a name. It matches the name through StyledElement rather than Control, which is probably looser but not stricter. TestHelpers needs usings for Avalonia.VisualTree and System.Linq. Every class that had its own copy must lose it, or its calls keep binding to its private copy, which hides the static import. The existing tests passing unchanged is the check.